When saving work breakdown changes fails, nothing tells the user. Errors in the save routines are silently swallowed, the form simply hides, and the user assumes the save worked. Failures should be reported to the user with the error message instead of disappearing.

Right now the handler that ends in this.Hide() has an empty catch, and the two save methods further down, including the one that saves task recipient changes for iTASK_ID[0], each wrap their work in catch (Exception ex) { } as well. Any failure, whether in the task rule genealogy notification block or a database write, vanishes. The caller never learns about it. The catch also leaves unused ex variables around.

I want one place to report errors, and the top-level handler is the natural one. It already has a try/catch. There I show ex.Message in a MessageBox titled with oTools.ApplicationName, with an error icon. In the two save methods I change the catch to a bare rethrow with throw;, which keeps the original stack trace. I don't show a box inside each helper, because the user could then get duplicate dialogs and the caller would keep running as if the save had succeeded. When an exception occurs before this.Hide(), the form now stays visible, which lets the user retry. The other callers of these two save methods still need a look, because they will now receive exceptions. A test should force a save failure and check that the message box appears and the form is not hidden.